Moving the cover images to a new folder from the settings window fails wherever kernel32 is not available, for example on Linux. The copy relies on a Windows-only API. It should work on any platform, and callers should still get the same nonzero or zero success result.

Today CopyFile is declared as a P/Invoke into kernel32's CopyFileA. Off Windows, that library cannot be loaded, so the image move in Form4 probably throws at the call. Form4 calls CopyFile(vector(i), f, 0) and ignores the result. Other callers may check it, so I keep the name, the parameters and the Long return. That way no call site has to change. The new body is a managed function that calls IO.File.Copy and passes overwrite as bFailIfExists = 0. It returns 1 on success, and it catches any exception and returns 0, the way the Win32 call reported failure. Rewriting every call site to use File.Copy directly would spread the change further, and it would lose that failure-as-zero behaviour.

Form4 also finds the file name by looking for a hard-coded backslash, so on Unix ricerca comes out as 0 and Mid throws instead of giving a target path. So I switch that search to IO.Path.DirectorySeparatorChar. A test should pin down the full move. It checks that every image lands in the new folder, one of them with its content intact, that the old folder is gone, and that pathimg is updated both in memory and in database.xml.